Many source files in the client project carry `using` directives for namespaces they never reference, such as grids, combos, labels and auto-filter helpers. This clutters the headers and hides real dependencies. Unused imports should be cleaned up across the client code without changing behaviour.

This file imports a long run of AspeClient.SdileneCtrls sub-namespaces: DataGridViews, Perioda, MyAutoLookUp, Combos, C1FlexGrid, Labels, the two auto-filter namespaces, and the C1TrueDBGrid pair. Nothing in the file appears to use them. Because of that, the file looks like it depends on far more of the shared controls than it does. The same pattern repeats across many other files in the client, so I am doing one sweep over all of them rather than one file at a time.

I remove only the directives whose types the file never resolves. I keep TextBoxs, Buttons, Expander, the C1 FlexGrid and C1Command imports. One trap is that a type name can exist in more than one namespace, such as C1FlexGrid in both C1.Win and SdileneCtrls. Dropping one import could then quietly rebind a name or break an extension-method lookup. The test is a clean build with no new ambiguity or missing-type errors, and the designer files still need to compile.